Some local variable names in the EfstaEs helpers and extensions are vague. In the department code getter, `raw` actually holds the split pieces, not the raw string, and in the log message builder `dt` is cryptic. Rename them so readers can follow the code without re-deriving what each holds. Behaviour must not change.

The department code getter takes `CurrentRestaurant?.DepartmentCode`, splits it on `Separators` with `StringSplitOptions.RemoveEmptyEntries`, and returns null when the code is null. Otherwise it joins the pieces with no separator and returns the result, or null when that result is empty. The variable is called `raw`, but after the split it is an array of fragments, not the unprocessed code. That misleads anyone reading the null check or the join. I'll rename it `parts`. The null propagation, the split options, the join and the empty-to-null check all stay exactly as they are, so the comment still holds: "Main Hall" still becomes "MainHall".

The same cleanup applies elsewhere. In the `Message` helper, `dt` becomes `dataText`. `dt` reads like a date or a data table, but it actually holds the type-prefixed JSON. Other files probably get similar renames and still need a look. Because only names change, the existing tests should pass unchanged. A useful test would confirm that "Main Hall" gives "MainHall", and that null or whitespace-only codes give null.